In the Net111 Quick Data maintain screen, editing any of the first twenty fields of a spec does not behave like fields 21 to 38. When focus leaves one of those fields, the new value is not handed on to the live data, so it is not range-checked and the form never notes that something changed. An edited owner name in field 1, for example, can be lost when the record is saved. Fields 1 to 20 should behave exactly like the later fields: an unchanged value is ignored, and a changed value is checked and kept, then written to the parcel's card on save.

Form3 already handles leaving field 21 in Panel1_Textbox21_Leave. It turns the box white and returns early if the text still equals the held value. Otherwise it sets update_live_data_text and calls Update_Live_Data. If failed_range_check comes back set, the box turns red and an OK/Cancel message asks the user to correct it. Cancel restores the held value and OK puts focus back on the box. If the check passes, it sets something_changed. Panel1_Textbox1 through Panel1_Textbox20 have no such handler, so edits made there probably never reach Update_Live_Data and are not saved.

I could write twenty more subs in the style of the field 21 one, but that copies the same block again and again. Instead I'll write one handler that Handles the Leave event of all twenty boxes. It works out the field number from where the sender sits in an array of Panel1_Textbox1 to Panel1_Textbox20, plus one. It picks the held value from a matching array of hold_textbox1 to hold_textbox20. Both arrays are built fresh on each call, so the held value is whatever the hold field contains at that moment, not a stale copy. The body keeps the field 21 logic as it is, but uses the sender box and passes the computed field number to Update_Live_Data. The error message in the Catch includes that number, so a failure still names the right textbox.

Some edge cases need care. If the value is unchanged, the handler leaves before touching live data, so merely tabbing through a field marks nothing changed. When Cancel is chosen after a failed range check, the text goes back to the held value and the colour to white. When OK is chosen, the box stays red and gets focus back. The order of the two arrays has to match exactly, or a field would be compared against a neighbour's held value.

Other files change with this. Form3's layout code now reads ud_location_x, ud_item_nr, ud_card_type and ud through editorForm, which probably still needs a look against how Form3 gets its data. The test helper Answerer moves out of Net121Tests into a public class beside the shared TestData module, so a new test class can press the save confirmation too.

The test should write a spec file U111N001 whose field 1 is card 1 item 3 (OWNER_NAME) with no range. It opens Maintain on it and checks that field 1 shows "SMITH JOHN & MARY". It then sets "NEW OWNER", calls the new handler through reflection, and saves with Answerer pressing OK. Finally it reads card 1 back and asserts "NEW OWNER" at offset 34 over 30 characters. That pins down that a field in the first twenty is both kept and persisted.